In the credit-check lookup, the local variable that holds the raw XML reply from the Czech or Slovak web service is called `cierh`, a name that says nothing about its contents. Anyone reading the method has to trace it through both branches and into `LoadXml` to work out what it is. Give it a descriptive name, in line with the Czech naming used elsewhere in the method, without changing any behaviour.

Right now the method picks the Czech proxy only when the trimmed `sStat` equals "CZ" exactly, and the Slovak proxy otherwise. It sets the header username and password, calls `GetCreditCheckIc(sIc.Trim())` and stores the returned string in `cierh`. That string is then loaded into an `XmlDocument` with `XmlResolver` set to null, and `creditCheck/data` is selected from it. Why it is called `cierh` is unclear, and nothing about it tells the reader it holds the service's XML answer. The nearby names are Czech (`hlavicka`, `odpoved`, `rozmezi`), so `odpovedXml` ("response XML") fits them. It also stays distinct from `odpoved`, which already names the selected node.

This is a pure rename. The variable is initialised to "" and is assigned in both the CZ and SK branches, then passed to `LoadXml`, so all four spots have to change together. Missing one would fail to compile rather than quietly behave differently. I'll check the rest of the method for any later use of `cierh` before I finish. Behaviour stays the same: the same proxy choice, the same credentials and the same XML parsing. No new test is needed. Existing tests of the lookup, if there are any, should still pass unchanged.